On the result screen, the XP bar fills far too quickly once it starts. When the XP reward goes past the current level target, the bar stops at the target but the Collect button never appears, so the player cannot collect. The bar should count up steadily and always offer Collect.

In the boost branch, `timer` accumulates `Time.deltaTime`, but nothing ever resets it. After the first 0.5 seconds the `timer >= 0.5f` check passes on every frame, so `xpBoost` goes up once per frame instead of once per half second. Resetting `timer` to zero when the step fires gives a steady one point per 0.5 s.

The second problem is in the level-target branch. When `xpBoost >= GameC.nextTargetXp`, it clamps the bar, clears `isBoost` and plays the particles, but it does not show `CollectButtton`. Going by the existing comment, the button appears only when a later check in the same tick also passes. That check probably compares against the full reward, which never happens when the reward exceeds the target, because boosting stops at the target. So I'll activate `CollectButtton` directly in that branch rather than loosen the later check, since reaching the target is itself a valid end state. I still need to look at that later check and make sure it doesn't conflict.

Tests should check the half-second pace, for example "4/100" after two seconds. They should also check that a reward of 310 against a target of 300 ends at "300/300" with Collect visible.